The two-process network physics test has the peer join the host's session by being passed the host's user id and session id directly. That is not how a real player arrives. The peer should instead join the way a launched game does, through the "+connect_lobby <id>" launch argument. When the peer never takes authority, the failure should report what the peer printed and not leave its process running. Separately, one physics assertion hard-codes an expected position that should follow the sender's actual placement.

Today the test starts the peer with `dotnet` and the arguments Program, the physics channel, `Network.Service.UserId` and `Network.Session.Id`. The peer calls `Network.Session.Join` with the parsed ids. I want to exercise the real pre-launch invitation path instead. So the host passes "+connect_lobby" followed by the session id, and the peer invokes the Steam service's non-public `AcceptPreLaunchInvitation` through reflection. The peer's header comment and argument description have to change to match. The host's user id is then no longer passed at all. If the invitation path fails, the only clue is the peer's stdout. The bare `Assert.True` loses that output and leaves the process alive, so I check `RunUntil` myself. On a timeout of 30 I kill the peer and fail with `output.Result` appended to "no physics from the peer". Killing first matters, because the output read waits until the process ends.

The other test compares `output.Position` against a literal (1, 0, 3). The position really is the sender's transform with y zeroed. Using `Vector3.Scale(sent.transform.position, (1,0,1))` keeps the assertion right if the setup moves, while velocity and angular velocity stay as they are.